The element editing tool's right-click menu code is hard to maintain. Several names are misspelled ("Sysmbol", "Elemnet", "Fillsymbol"). The field meant to hold the "求交" (intersection) menu item is declared but never set. There are redundant casts and other dead code. One leftover line in the hit-test path reads the geometry of the first located element without checking for null, which can throw when the click finds nothing. I want the code cleaned up, with correct names and the menu field populated. Menu behaviour must stay the same, and clicking empty space must no longer fail.

The setup method builds the context menu `m_RightButton` item by item. Most items are kept in fields such as `mnuUnion` and `mnuGroup`, but the intersection button goes through the throwaway local `tItem`. So the `mnuIntersection` field stays null for the whole life of the tool. Every `new ToolStripButton(...)` and `new ToolStripSeparator()` is also cast to `ToolStripItem`. That cast does nothing, because both types already derive from it. The symbol item, its `Name` string and its click handler all spell the word "Sysmbol". In the intersection handler the locals are `pElemnet1`/`pElemnet2`.

I plan to fix these names in place and leave the logic as it is. I'll create the intersection button straight into `this.mnuIntersection`, the way the other items are created. I could instead delete the unused field, but then this item would be the only one with no handle. Any code that later enables or disables menu items by state would have nothing to use. The field also gets the `mnuSymbol` spelling, and the handler becomes `mnuSymbol_Click`.

The item's `Name` string changes to "mnuSymbol", so anything that looks up that item by name will break. Only this file is being edited, so I need to search it for "mnuSysmbol" and for any use of the old field name. Code that reads `mnuIntersection` probably expects a non-null value once this change lands. That use still needs checking.

The smaller fixes follow the same idea. In the symbol handler I'll remove a pointless `#region MyRegion` wrapper and rename `pFillsymbol` to `pFillSymbol`. In the intersection handler, `pFinalGeometry = null` is overwritten on the very next line, so I'll drop it. A stray double semicolon after `AddElement` goes too. In the zoom-to-element code I'll rename the locals `Width`/`Height` to `dblMapUnit_X`/`dblMapUnit_Y`. The old names read like properties. The values are still one hundredth of the extent, passed to `Expand` with `false`.

The change in the hit-test method does more than tidy up. It currently allocates a `SimpleElementSelectionClass` and then replaces it at once with the result of `LocateElements`. That allocation is wasted, so I'll declare the variable at the point it is assigned. It also runs `IGeometry pGeometry = pElement.Geometry;` right after the first `Next()`. Nothing uses `pGeometry`, and when the enumeration is non-null but empty, `pElement` is null and that line throws. The `while (pElement != null)` loop after it already handles the empty case, so removing the line lets an empty-space click fall through cleanly. The tolerance (extent width / 200) and the assignment to `m_pEnumElement` stay as they are.

For verification, the menu should still show the same labels in the same order, with separators where they were. Clicking "设置符号" should still open the fill symbol editor and apply the symbol to every selected fill element. The `mnuIntersection` field should be non-null after setup and should fire the intersection handler. The intersection handler should still produce the same polygon from two or more overlapping selected elements. A right click on an area with no graphics should not raise an exception.